Three parts of the fight camera do not do what they promise. SetCameraSpeed has no effect on how fast the camera follows its member. OpenShadowProjector leaves the scene shadow projector switched off. ShakeCamera never jitters the view and never restores it. Callers, including Lua fight scripts, depend on all three, so each needs to work and be covered by the camera tests.

In CameraCtrl, SetCameraSpeed writes to cameraSpeed, but the follow lerp uses camera_speed (4 by default), so the call does nothing. I will point it at camera_speed and update the lerp doc comment to match. OpenShadowProjector moves sceneShadowProjector to memberStartMoveProjectorPos but never activates it, so I will call SetActive(true) first. Update never looks at isshakeCamera, so setting the flag has no visible effect. I will put the shake at the top of Update, before the member-follow block. It counts shakeTime down by deltaTime. Every 1/fps it sets cam.rect to a random offset within ±shakeDelta. When shakeTime reaches zero it restores the full rect (0,0,1,1), resets shakeTime to 0.2 and frameTime to 0, and clears the flag. The reset matters because without it a second shake would end at once.

For tests: after OpenShadowProjector, the projector is active. After SetCameraSpeed(1) and a new member position, one Host.Frame moves z by deltaTime's share of the gap, not four times that. For the shake, at 0.1 s the rect differs from the rest rect and x stays within 0.01. After a further 0.15 s, past the 0.2 s limit, the rect is back to full and isshakeCamera is false. A random offset of exactly zero would break the "differs" check, but that is very unlikely.